When a second player is registered on the server, the dungeon flow offers an ally-selection panel. Picking that ally by tapping its cell and confirming does not carry the ally into the battle. The wanted outcome is that the confirmed ally is what the battle loads, so co-op entry behaves the way players expect.

The existing dungeon tests boot with a single account and go from the dungeon list straight into battle. None of them covers the branch where the server knows another player and the client puts up the FriendSelectPanel. I need that path to work from end to end. The panel has to fill a FriendCell with the other account's data and show the name in labelPlayerName. A click on the cell followed by BTN_YES has to move on to PreloadBattle, and StageManager has to hold that friend as GetFriendData(0). The fix for whatever breaks along this path probably sits in other files, most likely in the server's friend or ally response or in how the panel reacts to a cell tap. That still needs a look.

The test boots with an extra account for "Bob" added through GameStart.Server.AddAccount. It waits, with a limit of 300, until a cell carries data, because empty cells can be on the panel too. It then asserts that exactly one cell has data. It checks the name in two places, on the label and in the stage data, so a mix-up between display and selection fails the test.